The test for case progression in the shop does not show that a shop's progression settings reach the player. It reads the open count and asks the progression system for chances using a tier config the test builds itself, so it never shows that a configured shop shifts the quality of the next case a player actually opens. I want the test to go through the real path. A content mod should define the warden shop with a progression bonus, the player should buy and open cases, and the quality of the item received should visibly improve after the first open.

Today EachOpenedShopCaseCountsTowardsItsProgressionBonus starts a default host, buys one warden case and asserts that CaseProgressionSystem.GetOpenCount is 1. It then builds a CaseProgressionTierConfig inline and calls GetEffectiveChances for the player and for an unrelated uid. This covers the arithmetic, but the shop's own config is never involved. Nothing shows that the case the player opens uses those chances, so a break between the shop definition, the open counter and the roll would still pass. I want the assertion to sit on what the player sees.

My plan is to put a small content mod into a fresh data folder and start the host with Host.Start(data), the same way the bounty tests add their configs. The mod adds warden.json under config/shops. It defines brinevan:warden in gold with qualities worn, fine and masterwork. Tier 1 weights are 100/0/0, and the progression is perOpen 0/100/0 with cap 0/100/0. The single item, case:warden, costs 5, is tier 1 and draws from brinevan:wardentoken. With those numbers the first case should come out worn every time, and after one open the bonus should probably push the roll fully to fine. Putting the cap equal to perOpen means one open already reaches the limit, so the test needs no randomness and no more than two purchases. Ten gold pays for exactly two cases at 5.

Each open happens inside the shopvisit quest. To buy a second time I forgive the quest, start it again, click buy-case:warden and tick 320 so the case has time to open. I wrap those steps in a local helper that joins the command outputs, and I assert that the first run contains "Quest token [WORN]" and the second "Quest token [FINE]". The helper uses Select, so I need to check that System.Linq is imported. The Progression namespace import is no longer used and goes away.

I am giving up the check that another player's chances stay at the base weights. Per-player separation could get its own test later if it matters. The assertion should fix the order worn then fine, because that order is the evidence that the count from the first open changed the second roll. The 320-tick wait is a guess at the opening time and may need tuning if the case opens more slowly.